When offline send-scans are uploaded, each local record is deleted before the scan is re-added. If the add fails, for example because no waybill matches the number, the scan is lost and never retried. A failed upload should leave the offline scan stored so it can be uploaded again.

The upload loop walks the offline grid row by row. For each row it sets up the line controls, calls DeleteOfflineInfo with the row's ID, and only then calls BtnAddClick. So when the add rejects the scan, the local record is already gone. An unknown waybill is one such case, and it probably ends up set aside as abnormal data. BtnAddClick gives back no result I can use. Rather than change its signature and every caller, I'll judge success from its side effects. I'll read GetScanGoodsNum before the call and again after it. If the count grew, or scanCodeList now contains the row's WORKCODE (the scan was already in the grid), the add worked and I delete the record. Otherwise I keep it.

The rebind still happens after the loop, so GetRowCellValue(i, ...) keeps reading the pre-delete rows. A test should store an offline scan whose number matches no waybill and run btnUpload_Click. It should then assert that exactly one offline record with that WORKCODE remains, and clean up the kept record and the abnormal entry afterwards.